The equipment upgrade test goes through the level-up confirm flow, but it never checks what the level-up panel shows. The attack stat preview should read as the current value, an arrow, and the next value, as in "Attack+50→60". Any drift in that label's text should fail the test.

The current test opens a seated hero with equipment, clicks slot_0 to bring up EquipLevelUp, and presses ConfirmBtn. It then checks the EQUIP_UP_LV request payload and waits for the slot to show LV2. It never looks at the preview text the player reads before confirming. I want to assert the exact text of the UILabel at UIRoot/EquipLevelUp/levelUpPart/equipAtk right after the click, while the level-1 equipment is still shown.

I am checking exact equality, trailing newline included, not a substring match. The label probably builds one line per stat, so an exact match also catches extra stat lines or a missing separator. The expected value "Attack+50→60\n" depends on the equipment config data the fixture uses. The hero star tip is a related case: its EffectLabel should show "Attack+50", so I am pinning that as well to keep the stat wording consistent across both screens.